The room list panels filter rooms with RoomType names that no longer match the room type enum the rest of the game now uses. The guest-room list and the service list should keep picking the same rooms as before, so the UI compiles and shows the right entries.

Right now the guest list adds a room when its RoomType is Bedroom. The service list adds every room that is neither Bedroom nor Ele. Across the codebase the RoomType members are moving to consistent names: GuestRoom, PowerRoom, ParkingRoom and DiningRoom. Related code already reads RoomType.GuestRoom and RoomType.PowerRoom. So Bedroom and Ele here have to become GuestRoom and PowerRoom, or this file stops compiling. I'm only renaming. The filters must keep the same meaning. Guest rooms go to the first list. Everything except guest and power rooms goes to the service list, so parking and dining still land there. I'll also fix the comment about Ele so it says power room.

A test should confirm that the guest list holds only GuestRoom entries. It should also confirm that the service list leaves out both GuestRoom and PowerRoom and includes parking and dining rooms. Other files that still use the old enum names will need a look as well.